The gameplay HUD sometimes shows the wrong buttons. It refreshes only when the hovered module or interactable changes. So when the movement mode or camera changes without that, for example after a module's activation switches them during a HUD update, the buttons stay stale. One case is Jump still showing, or missing, after toggling Fly. The HUD should always match the player's current hovered target, movement mode and camera type whenever the gameplay state is current.

Right now Update fetches the gameplay state, and if it is current it compares the player state's activeModule and activeInteractable against a cached `hovered` snapshot by reference, then pushes the new state to UpdateBasedOnPlayerState. Separately, TryToUpdateGameplay pushes GetPlayerState() directly and never touches the cache. That causes two problems. First, moveMode and cameraType are never compared, so a change to either that happens outside an explicit TryToUpdateGameplay call goes unnoticed. Second, the cache tracks only what Update itself pushed, not what the HUD last displayed. A module's OnSetActive can change movement or camera while the HUD is updating, and the snapshot taken before that is then out of date.

I'll rename the cache to `shown` and make TryToUpdateGameplay the single place that records it: take GetPlayerState(), store it, then pass it on. Update then only detects differences, now including moveMode and cameraType, and calls TryToUpdateGameplay. The GetGameplayIfCurrent check moves into that method, so nothing is recorded while another state such as a bag or pause menu is on top. That means the HUD refreshes when play comes back. If OnSetActive changes the mode during the push, the next Update sees the mismatch and refreshes again. It should settle after one more pass as long as the modules converge. Tests should cover toggling Fly, which should drop Jump and then restore it, and approaching a collectable or mob, which should show Interact or the mob panel. Moving away should return the HUD to exactly the walking buttons.